In F_PreCook_Controller, the loop that blanks out child sprites when a crazy fighter finishes uses the cryptic names `sk` and `s`. That makes the code hard to read at a glance. Rename them to descriptive names, with no change in behaviour.

When the fighter's SpriteInfo reports Artor_Status as ARTOR_STATUS.CRAZY, the code calls FinishCrazy on the CrazyController. It then collects every tk2dSprite among the children and sets each one's color to fully transparent black before DestroySelf is invoked after 0.2 seconds. The logic is fine. The problem is that the array is called `sk` and the loop variable `s`, and `sk` in particular says nothing about what it holds.

I'll rename them to `sprites` and `sprite`. Both are local to this block, so nothing outside it needs touching. I also need to make sure neither name shadows a field or another local in the method; that is worth a quick look, since a clash would fail to compile or, worse, change which value is read. Nothing else changes: same calls, same color, same Invoke delay. No new test is needed. Any existing check that the crazy finish leaves child sprites transparent should still pass.